The Viewer form has no way to start in full screen. Callers need to choose windowed or full-screen mode when they create the viewer. Windowed mode should use an 800x600 area. Full screen should cover the primary screen, so the same viewer works in both cases.

Viewer already has the fields _fullscreen, _backrect and presentParams, and InitializeGraphics builds the device from them. Nothing lets a caller set the mode when the form is created, so the caller has no say in how it is presented. I want a constructor that takes a bool. It sets _fullscreen, then sizes _backrect: the primary screen's Bounds in full screen, or a fixed 800x600 rectangle otherwise. After that it creates presentParams, runs InitializeComponent and hooks Viewer_Closing to the Closing event. I am not using a settable property that is read later, because the mode has to be known before InitializeGraphics runs. Fixing it at construction keeps that ordering explicit.

Any existing parameterless constructor or call sites need a look, as does the program entry point that creates the form. InitializeGraphics probably has to read _backrect and _fullscreen to fill the back-buffer size and the Windowed flag. Multi-monitor setups always take the primary screen. A test should check that _backrect is 800x600 at the origin when windowed, and equals Screen.PrimaryScreen.Bounds in full screen.